The `Parse` method in `StaticTMRewardVO` is hard to read. Its local variable has the same name as the class itself, and the reward-parsing intermediates have meaningless names like `array`, `array2` and `tableValue`. The method should read clearly, with descriptive locals. It should match the other static table parsers being tidied the same way. The parsed results must stay exactly the same.

Today `Parse` creates an instance in a local that is also called `StaticTMRewardVO`. It reads `id` into `monthId` and clears `rewardList`. Then it splits the `reward` column on ';' and skips empty entries. Each remaining entry is split on ',' into type, id and num for a `RewardDropVO` that goes into the list. The logic is fine. The trouble is that the local shadows the type name, so `StaticTMRewardVO.rewardList` looks like a static access. Names like `array2` also hide what is a drop and what is a field. I will rename the instance to `vo`, the split column to `drops`, the loop item to `drop` and the fields to `parts`. I will also fold the temporary `tableValue` into the split call. I am using the same names in the sibling parsers (`SevenStaticVO`, `SignCountStaticVO`, `TeamTaskStaticVO` and others) so they all read alike. I could pull out a shared reward-string helper instead, but that is a bigger structural change, and here I only want readability with no risk.

Nothing about the behaviour should change. The column names, separators, empty-entry skip, `parts.Length > 0` guard and field order stay as they are. A test should feed a row such as "1,2,3;4,5,6;" and check that `monthId` is parsed and that exactly two drops come back in order with the right type, id and num. It should also check that an empty `reward` value gives an empty list.